The wizard's walkthrough refers to controls on UserFilterWechselrichter by different names than the code uses. Part 9 says cbGespeicherteFilter and cbFilterVorhanden, and Part 11 says lblWrMitAkku. Code that follows the documentation should be able to reach these controls under the documented names.

In the class today the saved-filter selection is the control comboFilterWaehlen, a Galnelio ComboBoxLanguage. The checkbox next to it is cbVorhandenenFilterVerwenden, and the caption for comboWrMitAkku is labWrMitAkku. Parts 9 and 11 of the guide name these controls cbGespeicherteFilter, cbFilterVorhanden and lblWrMitAkku, so anything written against the guide does not match.

Renaming the controls would probably break designer code and any existing references, and those still need a look. Instead I add private read-only properties under the documented names that just return the existing fields, with the same control types. A short comment records which part of the guide uses which name. The properties are private, so only code inside this partial class can use the aliases. Each alias returns the same instance, so its state and events stay in step with the original control. A test should check that each alias returns the identical control object.